The spelling of "Belsator" in identifiers is inconsistent. The namespaces and most members use "Belsator", but many local variables, fields and parameters still use "BelsaTor" with a capital T, such as belsaTorComFinder, mBelsaTorCom and belsaTorCom. This makes the code harder to search and read, and it invites more drift. These internal names should be brought in line with the "Belsator" spelling in the device-discovery assistant and in the related views, models and plugins. Behaviour must stay exactly the same: the same device probing, logging, progress reports and port handling.

TestNewDevice probes one address on a port. It declares a local finder, initialised to null. If the ASCII branch is taken, it logs the address as "A" plus two hex digits and creates a BelsaTorAsciiFinder. Otherwise it logs "Modbus ID" plus the address and creates a BelsaTorModbusFinder. The port is opened only when its type is PortUsingType.Blank, followed by a 100 ms sleep. After that, the model name decides whether a device answered. The later reads each fall back to a default on failure: an empty serial, release "1.000", 16 cleared bits, or zero channels. Progress is reported from 1 to 5. A Blank port is closed and disposed at the end of the try block. The method also closes and disposes it afterwards if the finder is non-null and the work did not complete. All of this hangs on a local called belsaTorComFinder.

The problem is only the name. The surrounding code spells the product "Belsator": the namespace, fields like mBelsatorHardware and mBelsatorRelease, and the SetBelsatorCom method. This local, and similar fields and parameters elsewhere, use "BelsaTor". Mixed casing makes case-sensitive searches miss hits and keeps the inconsistency spreading.

I am renaming the local to belsatorComFinder at every use. That covers the declaration, both constructor assignments, Open, the six Get calls, the Close/Dispose pair in the success path, and the null check with its Close/Dispose in the cleanup block after the try. I am deliberately not renaming the types this method refers to: IBelsaTorComFinder, BelsaTorAsciiFinder, BelsaTorModbusFinder and BelsaTorItem. Those are shared contracts used across files. Changing them here would turn a local, zero-risk cleanup into a cross-project API change, and the interface and class definitions would have to move at the same time. Keeping this method to identifiers scoped inside it means nothing outside can break.

The companion edits elsewhere follow the same idea for fields and parameters: mBelsaTorCom becomes mBelsatorCom, and belsaTorCom becomes belsatorCom in the EdgesReaderIndirect constructor. One calibration view also changes its cast to IBelsatorComCalibExtension. That is a type name, so I still need to confirm that the interface really is declared under that spelling. Otherwise that file will not compile. The plugin keeps reading mTarget.BelsaTorCom, which is a property on another type, so it stays as is.

The main edge case is a missed occurrence. Because the old name disappears entirely, any leftover use fails to compile rather than silently binding to something else. The cleanup block after the try is the easiest one to overlook, since it sits outside the main flow. The out variables rxtext, rxBits and u, the completed flag and the log messages are untouched, so the logged text stays identical. I also need to make sure no other local or field in scope is already called belsatorComFinder, which would clash.

There is no behavioural change to pin down. The checks that matter are that the solution builds cleanly and that the existing discovery behaviour still holds. The ASCII and Modbus branches should each still pick their finder type. A Blank port should be opened and closed, and left open otherwise. A failure partway through should return null and close a Blank port exactly once through the not-completed path. If tests for TestNewDevice exist, they should pass unchanged. If none exist, a test with a fake finder that fails after GetModelName would be a useful guard that the cleanup still runs.